Some metrics flows have to reach the server right away rather than wait for the next batched upload. Today every flow sent through the metrics helper is queued, and the code that sends a flow usually doesn't know how that flow was started. We want a flow to be markable as urgent when it is started, with that choice honoured when the flow is finished. The sender should also be able to ask for an immediate send itself. Several flows also need to report whether the tresor uses the V3 or V2 schema, under the "gkf_schema_version" property.

The helper keeps a `savedProperties` dictionary keyed by `MetricsFlow`. `AddFlow` resets a flow to a fresh bag of defaults, `UpdateProperty` fills in values, and `SendMetrics` hands the bag to `UserSessionLogger.Instance.LogMetricAlways` and then drops the flow. Both calls to `LogMetricAlways` hard-code `false` for the last argument. That is the call with the collected properties and the fallback when the flow is missing. I read that argument as "send now", so every flow through this helper is queued. No caller can change that.

A parameter on `SendMetrics` alone would cover only part of the need. The place that finishes a flow is often not the place that started it. The code that knows a metric is urgent is usually the code that opens the flow. So I let the choice be made in both places. `AddFlow` records urgent flows in a separate `HashSet<MetricsFlow>`. `SendMetrics` gets an optional flag and ORs in the result of removing the flow from that set. Using the return value of `HashSet.Remove` both reads the mark and clears it, so the mark applies to one send only. I keep it out of `savedProperties`, because anything in that bag gets logged as a property. The `MetricsSource` overload of `AddFlow` forwards the flag by name, since it skips `defaultaccesslog`.

Edge cases. If `AddFlow` is called again for a flow without the flag, the mark has to go. It must not linger from an earlier start, so the not-urgent branch explicitly removes the flow from the set. The missing-flow fallback in `SendMetrics` must honour the flag too, so both logger calls take it. I consume the mark before the `try`. That way a failure inside logging still clears it and doesn't leak it into the next use of the same flow. `AddOrUpdateFlow` still needs a look. I don't intend it to set or clear the mark, but I should confirm how it interacts with a flow that `AddFlow` marked.

For the schema version, I add a small static helper that returns the `gkf_schema_version` pair. Its value is "3" for a V3 tresor and "2" otherwise. I also add an `UpdateProperty` overload taking a `KeyValuePair<string, string>`, so callers can write the pair into a flow in one call. Elsewhere the dictionary `Add` extension for a key/value pair now returns the dictionary. That lets call sites build a property bag inline while passing it to `LogMetricAlways`, which fits the same helper.

One catch: `UpdateProperty` rejects keys that aren't in the default bag for the flow's metric type. So for each metric type that should carry `gkf_schema_version`, the defaults in `getDefaultProperties` probably need that key. I need to check that before the callers start using it; otherwise the update will fail the key check. The call sites that should start flows as urgent or pass the schema version also need updating. Those are separate from this helper.

Tests should pin down these cases:
- A flow started with the urgent flag reaches `LogMetricAlways` with `true`.
- A second send of that flow, after a fresh `AddFlow` without the flag, goes with `false`.
- Passing the flag only to `SendMetrics` also sends with `true`.
- The missing-flow path respects the mark.
- Re-adding a marked flow without the flag clears the mark.
- The schema helper returns "3" for V3 and "2" otherwise, under the exact key `gkf_schema_version`.